Some local variable names in CharacterFaceController are misleading. The entry registered for PointerUp on the character list's EventTrigger is called as if it handled pointer exit. The prefab loaded from the "character_prefab" asset bundle has an unclear name. Readers can misread what the code responds to. The names should say what the variables hold, and behaviour must stay exactly the same.

In the character list setup, I fetch the EventTrigger and build an Entry named entry_PointerExit. Its eventID is actually EventTriggerType.PointerUp. The callback restores the ScrollRect's verticalNormalizedPosition to lastScrollPosition, and the entry is then added to trigger.triggers. The name says the handler fires when the pointer leaves, but it fires on release. Anyone debugging scroll-position resets would look at the wrong event. Further down, the GameObject loaded via AssetBundleManager.LoadAsset from "character_prefab" using partsMaster[1] is held in ipsPrefab. What "ips" means is unclear, so I'll call it prefab, which is all it is before being instantiated into imageObj.

I could change the eventID to PointerExit to match the old name, but that would alter behaviour. The scroll restore is meant to happen when the user lifts the pointer, so the name should follow the code, not the other way round. This is a pure local rename: eventID, the callback body, the asset bundle name and index, and the instantiation all stay the same. Each variable is local, so nothing outside these methods should refer to them. A build is the main check. A manual check that the list still snaps back on pointer up, and that the character image still appears, confirms nothing moved.